The federated runtime's tests cannot yet check what happens around a logon. The fake system always answers navigation requests empty and does not keep the cookies it receives. The fake logon screen cannot tell which thread drives it, and its logon sets no session cookie. So nothing proves that the logon screen runs on the UI thread, or that a connection's navigation content loads after a logon and again on a reload. Nothing proves either that the runtime's later requests carry the session cookie from the logon. The test doubles should make each of these checkable.

Today the fake system counts requests and answers 500 for paths starting with "/broken", 407 for paths starting with "/proxy", and 200 otherwise. It has a body only for "/opensearch.xml". A navigation request therefore gets an empty 200. The fake logon screen's Logon only stores the login data. Its Show fills in TESTER and client 100, marks the screen logged in and raises OnLoggedIn. Nothing in this setup can observe threads or cookies, so the runtime's behaviour in those areas goes untested.

On the fixture I add a settable Navigation string. When it is set, any path ending in "/sapnavigation" gets it as the body. I match on the ending because the navigation path probably sits under the service's own path. When it is null the old empty answer stays, so existing tests are untouched. Because the fixture is shared, a test that sets Navigation must reset it in a finally. I also record the Cookie header of the last request to each path. That goes in a concurrent dictionary, since the listener's handling may run off the test thread. Storing per path keeps the navigation request's cookies apart from the others.

On the shell, Logon records whether it runs on the UI thread by asking UI.Thread.IsSameThread(). Show needs to simulate the browser passing a Set-Cookie from the logon page to the program. The obvious shortcut is to have the fixture expect a fixed cookie, but that would not exercise the store. Instead Show calls CookieHandler.Instance.OnExternalResponse with the internal store's ID, the connection URL and the cookie. The request code then has to find it through the connection. This happens before IsLoggedIn and OnLoggedIn, so the cookie is already stored when the runtime reacts to the logon. It only happens when SessionCookie is set, so other tests see no cookie.

Tests should pin down four things. The logon screen must be driven on the UI thread. The nodes, application types and menu must come from the served navigation, and a reload must replace the menu and raise RuntimeContentChanged. The session cookie must appear on the runtime's later requests. A service added to the landscape after start must be activatable.